When saving a customer fails, the error message box asks Yes or No even though it is only reporting the failure. Neither answer changes anything, which confuses users. The box should just report the error with a single acknowledgment button.

Two catch blocks in the customer save path show "Unable to save Customer:" with the exception message under the caption "Invoice Save". Both use MessageBoxButtons.YesNo, and the result of MessageBox.Show is discarded. Both blocks then set saved to false whatever the user clicks. The Yes/No choice is therefore meaningless, and it suggests to the user that they are deciding something, such as whether to retry. The fix is to use MessageBoxButtons.OK in both places. That matches what the box really does, and it matches the OK-only error box the company delete path is also getting.

I am leaving the message text and the "Invoice Save" caption alone. The caption is odd for a customer save, but changing it is a separate question. I am not adding retry handling, because nothing acts on the answer today. No caller depends on a dialog result, since none is captured. A test would be manual: force a save failure and confirm that a single OK button appears and that saved ends up false.